The Dropbox classification code carries a lot of dead weight and confusing names, which makes it hard to follow and review. Several methods declare locals that are never read, such as unused strings, a stray Tagging instance, and a copy of the processed content and its length. Other variables have opaque names like sm1, llts, lltc, strtagcs, find1, LlockTaken and strLastModifyTimeInStrFormat1/2. Please clean this up so that every local has a purpose and a name that says what it holds. Behaviour, logging, tag comparison and timestamp formats must stay exactly as they are now.

The file is a set of Dropbox processing routines: reading a document into memory and running sensitive-info detection, walking folders under a lock, listing entries and building DropBoxFileDetail objects, checking whether a file needs reclassification, and fetching metadata. Across these methods there are locals that get declared and then never read. In the content-reading method these are strFilePermissions, contentType, strModifyTimeInStrFormat, a Tagging tg, docid, and a content copy plus countt holding Processeddata.Length. ProcessSelectedFileMain declares Processeddata, strTagging and strTagCompliance1 without using them, and the metadata routine has a groupValue that nothing reads. The call site that invokes ProcessSelectedFileMain stores its return value in objDropBoxFileDetail1 and never touches that variable again.

The need is readability, not a bug fix. I intend to delete each unused local and rename the rest so the name says what it holds. For the unused return value, I will call ProcessSelectedFileMain as a statement. The method still returns a DropBoxFileDetail, so its signature stays as it is. I will not change what it returns or start using the return value, because that would be a behaviour change. Before deleting anything, I need to confirm that each candidate has no other reader later in its method, including inside catch or finally blocks. Dropping the Tagging allocation is fine only if its constructor has no side effects. That still needs a look, but it is probably a plain object.

The renames follow a simple prefix style: dt for DateTime, l for long, str for string, i for int, b for bool. In the entry-listing loop, strserver and strclient are DateTimes despite their prefix, so they become dtServer and dtClient. The two formatted strings become strLastModifyServerTime and strLastModifyClientTime, which matches the properties they are assigned to. The lock flag LlockTaken becomes bLockTaken, in both the Monitor.Enter call and the finally check. In the classify path, the DateTime gets a dt prefix, which frees strLastClassifyTime for the formatted string.

The modification check is where the names matter most. llts actually holds the tag checksum from SysazoTag2, and lltc holds the ticks of the tag's modified time from SysazoTag3. Those letters are easy to swap by mistake, so I will rename them lTagChecksum and lTagModifiedTicks, with matching names for the string sources. I will also fold the three-step conversion (sm, lmss, then assignment) into a single Convert.ToDateTime(...).Ticks. The condition stays exactly as it is: lserver greater than the tag ticks, or profilechecksum greater than the tag checksum. Both defaults stay at zero when the tag values are missing. In GetRootFolderName, find1 and find become iFirstSlash and iNextSlash. The comparisons keep their bounds, >= 0 for the first slash and > 0 for the next one, and the Substring arguments stay the same.

Edge cases come down to keeping behaviour identical. An empty tag collection still leaves both tag values at zero, so the file is treated as modified. Null-or-empty strings still skip conversion. The string format built with "yyyy", "MM", "dd", "HH", "mm" and "ss" keeps its exact pieces and separators. The lock is still released only if it was actually taken.

Everything I am changing is local, so no other code needs to change. For tests, the useful things to pin down are the modified-check outcomes for an empty tag set, for an older tag time, and for a lower tag checksum. GetRootFolderName should be checked on paths with zero, one and two slashes. The formatted timestamp strings should come out unchanged for a known date.